When a card info item is reused for a findable, info or prearranged tile, or for a card already at max level, it keeps the next-level experience and upgrade cost from whatever card it showed before. This stale data can leak into the UI or later logic. Those values should read as zero in these cases.

Right now the setup method works out _isUnlockConfitionSatified from the user's tier and then takes an early exit for kFindable, kInfo and kPrearranged item types, and for cards where level is at or above maxLevel. On that exit it calls SetUI and returns without touching _nextLevelExp or _nextLevelUpgradeCost, as the comment admits. These fields are instance state, so a recycled item carries over numbers from an earlier card. Whatever reads them later, probably SetUI or an upgrade check, can then show or act on a cost that doesn't apply.

The fix that fits is to zero both fields on the early-exit path just before SetUI, and to update the comment to match. I'm not reshaping the flow so the lookups run for every item type, because those tiles or maxed cards probably have no meaningful next level. A test should fill an item with a normal card, then reuse it for a max-level card and for each skipped type, and check that both values are zero.